The chart panel still reaches its trading renderer through the old `GetRenderer()` accessor. The rest of the codebase is moving from getter methods to named properties, such as `DCache.Rules` and `VendorStream`. This panel should use the trading renderer's `OrderEntry` property so it keeps compiling and behaves as before.

In this panel, two places call `Chart.TradingRenderer.GetRenderer()`. The `CurrentPerformItems` setter casts the result to `FilteredTradeSource` so it can set `PerfItem`. The setup code calls `SetRenderer(new FilteredTradeSource(app, Chart.TradingRenderer))` and then `AttachContext` on the current `Core2.AppContext`. Other files are swapping `GetPermissions()`, `GetVendor()` and similar calls for properties, and the trading renderer now exposes `OrderEntry`. I am switching both call sites to `Chart.TradingRenderer.OrderEntry` and keeping the cast and the `AttachContext` call as they are.

I am assuming `OrderEntry` returns what `SetRenderer` installed, so the cast to `FilteredTradeSource` still succeeds. That needs checking. If the setter runs before `SetRenderer`, the ordering is the same as today, since the existing comment already relies on the renderer being installed first. The stale `GetRenderer()` wording in that comment should be updated too. A test should set `CurrentPerformItems` after setup and confirm that `PerfItem` reaches the `FilteredTradeSource` returned by `OrderEntry`.